The live-playout code does not build. Several calls that warm a YouTube item or a web item before it goes to air pass named arguments that the warming helpers do not accept, such as playImmediately, blankFirst, pauseAfter and play. Every call site should match the helpers' real parameters and keep its behaviour: VOD items are prepared paused and ready to seek, and the next web item is warmed without playing.

StartVodOnAirAsync and the live-warm check call EnsureYouTubeWarmAsync with playImmediately, blankFirst and pauseAfter. The live-warm check also calls EnsureWebItemWarmAsync with play: false. The media-settings code in another part of MainWindow uses yet other names: foreground, waitProbe and forVod. The helpers take none of these. Other call sites of EnsureYouTubeWarmAsync use waitForFrames and vod, so those are probably the real parameter names. My fix is to update the callers rather than add overloads that accept every old name. Overloads would let the guessed parameters drift further apart.

The first VOD call passed pauseAfter: true. The second one passed pauseAfter only when YouTubeLive.IsVodItem was true. That is the same meaning as vod, so I pass vod: true, or vod: IsVodItem(...) for the next item. I drop playImmediately: false and blankFirst: false and leave waitForFrames unset. This assumes the defaults do not start playback or blank the layer, and I still need to check that in the helper. Its VOD path must also still leave the layer paused before the seek in StartVodOnAirAsync. For EnsureWebItemWarmAsync I am not sure of the second parameter's name, so I pass false by position. A test should check that a warmed VOD stays paused at the requested start, and that a pre-warmed web item does not play before it goes to air.